Statement formula providers cannot register an item row's visibility together with its item list in one call. They also cannot set up a statement activated by a formula with a register/unregister change handler unless they pass a title. Provider code becomes wrapped and repetitive, so both setups should be simple to declare.

Today the generic SetRow<TItem> extension takes only a Visibility<TItem> and always hands null for the items to FormulasProvider.SetRow. It only covers rows whose items are set apart. A row that wants both a visibility formula and an Items<TItem> formula has no matching overload. For statements, the existing SetEtat overloads make a caller either pass a title or build an Activated object by hand with Method, Register and Unregister.

I'll give SetRow<TItem> an optional itemsFormula parameter that defaults to null, so existing callers keep the same behaviour, and pass it through. I prefer that to a second overload, which could be ambiguous with the default. I'll also add a SetEtat taking the ActivatedFormula and both ApplyEventHandlers that builds Activated and passes null as the title. That way the template sets the title. Providers elsewhere, such as the creditor items row, probably need adjusting alongside this. A test should check that the items formula reaches the row when given and that omitting it still yields null.